The accounting books (the journal and the general ledger) need a few things from the shared base form that child views use. Users must be able to tick several companies or analytic accounts at once, with a box that ticks or clears them all, and cancelling must leave their earlier choice alone. An exported Excel file should open in the desktop's program. Under Mono the embedded browser has no engine, so a PDF shown in it leaves a blank panel. There has to be a visible way to open that PDF in the system's viewer.

The base form can already run a selection dialog that reports only whether the user confirmed, and it can put a container into consultation mode. It has no dialog for ticking many items and handing back their ids, nothing that picks accounts from the chart of accounts, and nothing that opens a file for the user. Views that show a PDF set a WebBrowser's Url themselves. On Mono that control renders nothing, so the book is generated but the user never sees it.

For multiple selection I apply the current ids to the ExtendedSelectableList before opening FSelecionaMultiplosItens, so the earlier choice shows up already ticked. I return the list's SelectedIds on OK and null on cancel. That lets callers tell "cancelled" apart from "cleared everything". SelecionaContasContabeis builds its list from Cache.ContaContabilCache.ContasAnaliticas, which needs the Facilities.Caches import. I still need to check that the cache exposes that member and that the factory accepts it. ApresentaDocumentoExcel just passes the path to AbridorDeArquivos, so views don't repeat that call.

For the PDF I keep setting navegador.Url on every platform, because Windows renders it fine. Only when Type.GetType("Mono.Runtime") is present do I add a LinkLabel docked at the top of the browser's parent. I look it up by the name lkAbrirPdf before creating it, so repeated refreshes don't stack links. The handler reads the path from link.Tag rather than a captured caminho, and I update Tag on every call, so a click opens the newest file through PdfViewer.View. This does assume the browser already has a parent. A panel that is the same on both platforms would clutter Windows for no gain, so I only add the link on Mono.

The views LivroDiarioView and LivroRazaoView call these members, and FSelecionaMultiplosItens comes in alongside them. Tests should find lkAbrirPdf, read the PDF at its Tag and check the page text, and confirm that clicking the link opens a file that starts with "%PDF". They should also check that ticking the change of a term template and refreshing updates the book, that a cancelled selection returns null, and that the select-all box ticks or clears every item.